The command-driven player loop can only advance frames, wait, print prefs, quit, and show text. A script cannot press a button, move a slider, press a key, swipe, tilt the device, or pause and resume the app. Most menu and gameplay paths are therefore out of reach for scripted runs. The show command lists only active sprite texts and says nothing about which menu panel is on screen. I want the typed commands to drive these inputs, and I want show to report the visible panels, so that whole play sessions can be scripted and checked.

Today the command dispatcher splits each line into words and handles "frames", "wait", "show", "pref" and "quit". Everything else falls through to "unknown command". Show finds every SpriteText with FindObjectsOfType and prints "name: text". That is the only reason the file pulls in System.Linq, and it tells you nothing about which panel is up. With no way to inject input, a script cannot get past the first menu.

I want each new command to go through whatever hook the engine layer already offers or will offer, and not poke at game objects from here. Taps and slider moves go through an EZGUI host helper that returns whether the named control exists. The command prints "tapped", "slid" or "no such control"/"no such slider" and then runs one frame so the handler gets a chance to fire. For "tap" I take the rest of the line after the command word, not just words[1], because control names may contain spaces. The failure message still uses words[1], so it shows only the first word. That is good enough for a hint. "key" parses a KeyCode case-insensitively and queues it. "tilt" sets Input.acceleration with x from the argument and z of -1, so the device looks flat. "pause" and "resume" broadcast OnApplicationPause with true and false. Resume also steps one frame, since pausing usually stops the game advancing anyway.

Swiping needs more than a single event, so it gets its own routine. It builds a direction vector for left, right, up or down and throws on anything else. It starts mid-screen and queues three touch frames, Began, Moved and Ended, the last two each moving 100 pixels, then runs three frames. This matches how swipe detectors usually read phases and deltas across frames. Show switches to host helpers that list the showing panels first and then the active texts. The host can then decide what counts as active for every text type, not just SpriteText, and the Linq import can go.

This depends on changes elsewhere. EZGUIHost needs Tap, Slide, ShowingPanels and ActiveTexts. Input needs QueueKey, QueueTouches and a settable acceleration. Engine needs Broadcast. I still need to check that queued input is consumed one item per frame. Tests should cover these cases: tapping a known and an unknown control gives the right message; a swipe produces the three phases over three frames; a bad direction or key name surfaces as an error; and show prints panel lines before text lines.